Several enums in DSLCommon, chiefly `MetadataType`, carry second names for existing kinds: old spellings and the 043 accounting names. These share values with the real members. That makes it unclear which name a value turns into when it is printed, parsed or written to XML. It also lets callers keep using names that don't match what the index stores. Each value should have exactly one name, and callers should use that name. `MetadataType` also needs to cover the file kinds that the storage REST services (038) accept, so uploads through those services can be typed without a separate enum.

Today `MetadataType` lists its canonical kinds, then a block of aliases marked `[XmlIgnore]` and assigned to existing members. These are `Comprobante = CFDI`, `CFDIRETENCIONES = Retenciones`, `CFDv2_CFDv22 = CFD`, `Vacio = NA`, the 043 accounting names such as `Accounting = Polizas`, `Poliza = Polizas13` and `BriefAccounting = Balanza`, and `MetaData = Metadata` and `CBB = Certificate`. `MetadataDocumentRefApplicationType` has the same pattern with `ComercialNegocios = Comercial`, and `DocumentType` has `Xml = XML`. So one value has two names. What `ToString`, `Enum.GetName` or the serializer produce for that value is not something I want to depend on. Callers also mix the spellings. The document factory keys on `CBB`, `MetaData` and `AccountingCatalog`. The pólizas writer stamps `Poliza`, and the folios report stamps `ReporteAuxiliarFolios`.

There is a second problem in `MetadataType`. `DoctoDigital_1_0` follows `CBB = Certificate`, so C# gives it the value of `Certificate` plus one. `Certificate` sits earlier in the list than `ContPoliza`, `CatalogAccounting` and `CatalogAccounting_1_3`. As far as I can tell, that means `DoctoDigital_1_0` and the kinds after it quietly share values with canonical members. Dropping the aliases fixes that. It also means those members' numeric values change. I still need to check whether anything stores `MetadataType` as an integer rather than by name.

I could rename the aliases to be distinct values instead of deleting them. But then the same document kind would have two different values, and the index would split on them. Deleting the aliases and moving every caller to the canonical member keeps one name per kind. The compiler then finds every stale use for me.

The callers I know about move as follows. The factory's keys become `Certificate`, `Metadata`, `CatalogoCuentas`, `Balanza`, `Polizas` and the `13` forms. The writers stamp `Polizas`, `Polizas13`, `Balanza`, `CatalogoCuentas` and `AuxiliarFolios13`. The `Document` bodies use `DocumentType.XML`. The upload validation default becomes `MetadataType.CFD`. The cadena original switch uses `Retenciones`, and the test passes `MetadataType.CFDI`. Anything else that still names an alias will fail to build and needs the same treatment. I also need to look at places that parse these names from strings or stored XML. An old document that says `Comprobante` or `ComercialNegocios` would no longer parse, so I need to find out whether any such data exists.

I'll append the 038 storage file kinds after `Imagen`: `Document`, `Binary`, `RawData`, the `XML_*` variants and the `Nomina*` kinds. Appending keeps them from shifting anything earlier. `MetadataType` is its own enum, so its new `XML` member doesn't clash with `DocumentType.XML`.

A test should check, for each of the three enums, that every value has exactly one name. It should also check that each `MetadataType` value serializes to XML and parses back to the same member. For the factory, it should check that each accounting kind resolves to the expected document type. The crossed mapping of `AuxiliarFolios` to `DocumentAuxiliarCtas` stays exactly as the factory has it.